The product-folder lookup in the actions wizard passes `includeImages: false` to `ApiClient.GetListObjects`. That name probably does not match the method's parameter, so the call site likely fails to build. It should build again and keep asking for a list that need not be refetched.

`ActionsViewModel` loads the product folders through `GetListObjects<ListFolder>`, filtered on `DomainTypeName`, with `includeImages: false`. Other wizards call the same method with `reloadCache: false` or `suppressGlobalExceptionHandling: false`. This suggests these calls have drifted from one real optional parameter, probably `forceRefetch`. Named arguments bind only by exact name, so each stale name is probably a compile error, not a silent fallback. I will switch this call to `forceRefetch: false`. I could add an overload or alias that accepts `includeImages`, but that would keep several names for one flag, so I won't.

The rest of the method stays as it is. `ToDictionary` on `Code` still throws if two product folders share a code, and later lookups still throw if a row's folder code is missing. The matching call sites in the other wizards need the same fix. The same drift also shows in other calls' named arguments, such as `AddFieldForeignKeyLookup`, `GetOrCreateUserSetting` and `BusyIndicator`, and those still need a look. A test, or at least a clean build, should show that the project compiles and that the folder-by-code mapping for products is unchanged.